When I edit or delete a row in a Postgres client data set for a table with no primary key, other rows that happen to have NULLs in nullable columns get changed or deleted along with it. When the row I edited no longer exists on the server, the edit is silently accepted as saved, although nothing was written. Queries on tables named without a schema or quotes (for example `select * from Test`) also are not written back correctly. Each save should touch only the row it came from. A save that matches nothing should fail and leave the row pending, as insert and delete already do.

For tables without a key, the delete and update statements build their WHERE clause from the compare columns. For a nullable column the clause is "(col = :pN OR col IS NULL)". The intent, per the comment, is to let a loaded NULL match, since "= NULL" is never true. But the OR is unconditional, so any server row with NULL in that column matches, whatever value the parameter holds. Editing the row (1, 'a') then also rewrites a row (null, null), and deleting (3, 'c') deletes the all-NULL row too.

I want the NULL branch to apply only when the original value was itself NULL. The clause becomes "(col = :pN OR (col IS NULL AND :pN IS NULL))". It keeps the same shape and parameter numbering in both places: the delete builder uses i + 1 and the update builder uses i + columns_edit.Count + 1. I keep the existing OR pattern instead of rewriting it around another operator, so the two builders stay parallel and the non-nullable branch is untouched.

The update path calls ExecuteNonQuery and throws away the count. The comment notes that insert and delete do not do this. So when the row is gone from the server, the update matches nothing and the row is still accepted. I check for zero and throw "No rows updated!", in line with the other two paths. The surrounding handler probably catches this and records it as the row's error without accepting changes, but I still need to confirm that the update path reaches the same handling.

Two smaller gaps affect unqualified, unquoted names. The FROM regex requires at least one quote, tab or line-break character after "FROM ". In "FROM Test", the single space is already used up by the literal space, so the match fails. Relaxing + to * fixes that. When no owner is known, EscapeObject(owner, name) still produces an empty quoted owner in front of the name, which is not a valid reference. With an empty owner it should return just the escaped name and let the search path resolve it. These are probably the cases the key-less test hits when it selects from a plain table name.

The test should create a key-less table with (1,'a'), (3,'c'), (4,'d') and an all-NULL row. It loads the table ordered by id, so the NULL row sorts last, then deletes id 4 directly on the server. It then renames the first row, deletes the second and renames the third. It should check that exactly one row ends up named 'z', that the NULL row survives, and that the third row's RowError reads "No rows updated!".